Batch pseudo-original processing has several small faults. Files with an upper-case extension such as ".TXT" may not be handled like their lower-case twins. Lock words containing characters like "&" or "=" corrupt the request sent to the server. When every platform keeps returning empty text, single-machine rewriting retries without end and the tool hangs. Escaped closing angle brackets ("\u003E") survive HTML cleanup. When the text has blank lines, restored lock words land on the wrong lines. All of these should behave correctly. Empty results should give up after a few retries.

I'll start with the batch loop. It takes the extension straight from `Path.GetExtension(path)` and compares it later to decide how to treat the file. Those comparisons are probably against lower-case literals, so a file named "A.TXT" or "B.HTML" probably takes the wrong branch or is skipped. Lower-casing the extension once, where it is computed, fixes every comparison below it, so I don't have to touch each check.

The online rewrite call builds a form body by string concatenation, and `suoci` goes in raw. Lock words are user text, and the separators people use can include "&" or "=". Any of those splits the body into bogus fields, and the server then sees a truncated lock-word list. I'll wrap `suoci` in `HttpUtility.UrlEncode`, the same way the other places that post to the server handle their lock words. I have to make sure `System.Web` is imported in this file too, or the call won't compile.

The real hang is in `单机伪原创`. When `result2` is empty after `删全部空`, it asks the server for another platform number and calls itself, all inside a `while`. The nested call has the same loop. So if every platform keeps failing, or the network is down, the loop never ends, and the recursion can get deep. I considered moving to a plain loop with a counter. But the function already switches platforms by calling itself, so the smallest honest change is to pass the retry count down as a new optional parameter that defaults to 0. The `while` becomes an `if` guarded by `重试次数 < 3`. Each level retries at most once, and the chain stops after three nested retries. If everything stays empty, an empty string goes back to the caller rather than blocking. Both branches of the function have the same block, and both need the change. Existing callers keep working because the parameter is optional.

In `格式化html` there is a `.Replace(">", ">")`, which does nothing. It sits right after the `\u003C` → `<` replacement, so it is clearly meant to handle `\u003E`. Otherwise escaped closing brackets survive until the final backslash strip, and that leaves a stray "u003E" in the text. I'll correct the search string.

The lock-word restore loop matches each word's recorded line number against the loop index `i`. That index counts every line, including blank ones. The position data is probably recorded by counting only non-empty lines, so any blank line shifts later words onto the wrong line. I'll keep a separate `行号` counter and increment it only for lines that go through the non-empty branch. The lookup will compare against that counter instead of `i`. I still need to check the code that records the positions to confirm its counting rule matches.

For tests, I want these cases covered:
- A file with an upper-case extension goes through the same branch as its lower-case form.
- A lock word containing "&" reaches the server intact.
- When the platform stub always returns empty text, `单机伪原创` returns after a bounded number of platform lookups rather than looping.
- `格式化html` turns "\u003E" into ">".
- Text with blank lines between paragraphs gets each lock word back on its original non-empty line.